The hydration chart's edit screen is only checked for removing entries that already came down from the service. Water logged on the phone and not yet uploaded should also be removable there. It should disappear from the list and the local store, and removing it should not upset the service or the removal of synced entries. Otherwise users may be unable to correct a fresh mistake.

J14 today logs in a user whose two water entries are on the service, opens today's hydration chart and edits it. It expects "items=2", removes the entry at position 0, and waits for "items=1". Only entries that the service holds are covered. The harder case is an entry that exists only on the phone. It probably has no service id yet, so a removal path that asks the service first could fail, stall or leave the row behind. I want the test to mix both kinds in one edit session.

After login and settle, I log water with "seek HydrationHorizontalScrollView 380". That should be local and not yet uploaded. The edit list should then settle at three items. I wait for that rather than asserting once, since the new row may take a moment to show. I remove the item at position 2, which I expect to be the unsynced one, and wait for "items=2". Then I remove position 0 as before and wait for "items=1". The ordering is an assumption, and it still needs a look at how the adapter sorts entries. The comment changes to say the service drops what it holds and then the local rows go. Any later checks on service or local state should probably allow for the extra entry.